When the choose-ingredient step loads a second time, for example when it is revisited, the ingredient objects spawned on the earlier load remain in the scene. New ones are then spawned on top of them. Leftover objects should be removed on reload, and the ingredient the player already picked must be kept.

Right now the load path in ChooseIngredientStepView finds the bowl and then loops over m_RecipeStep.ToChooseIngredientsList.Keys, adding a new object to m_IngredientObjects for each key. Nothing clears that list or destroys what it held before. A second load therefore leaves orphaned GameObjects in the scene. Worse, the list grows, and a selector's m_UIButtonID indexes this list in key order, so those indices would probably point at the stale objects from the first load.

Before the loop I'll destroy each old entry and then clear the list. Entries that are null, which Unity reports for objects already destroyed, get skipped. m_ChoosenIngredient gets skipped too, because it now belongs to PersistantIngredients and destroying it would break later steps. Clearing only the list would leave the old objects in the scene, so that alone isn't enough. A test should load the step twice and check two things: the list holds exactly one entry per key, and the chosen ingredient still exists.